Resolving a menu item of the form "s:sayfa" or "r:rapor" to its draw function is done separately in each place that needs it. The screen recorder and the main window each check the prefix and look in Sayfalar or Raporlar on their own. Both should resolve it the same way, so their behaviour cannot drift apart.

Today EkranKaydi.Ciz checks whether the target starts with "s:" or "r:", cuts off the first two characters, and does TryGetValue on app.Davranis.Sayfalar or Raporlar. AnaPencere's switch repeats that logic inline, once for pages and once for reports. Gezgin already holds the shared helper for menu items, Etiket. So I'll add a Cizim(app, oge) beside it. It picks the dictionary by an ordinal prefix check, yields null for any other prefix, and otherwise returns GetValueOrDefault(oge[2..]). The null-conditional keeps an unknown prefix from ever reaching the lookup.

Callers keep their own reaction to a miss. EkranKaydi throws the same Hata with `?? throw`. AnaPencere tries a pattern arm `is { } ciz` first, then falls back to the prefix-specific Bulunamadi arms, so "Sayfa" and "Rapor" messages stay distinct. Tests should cover a registered page, a registered report, a missing name under each prefix, and a "t:" or bare item returning null.